Several call sites still cast the result of Instantiate back to GameObject with "as GameObject" or a "(GameObject)" cast. The casts are redundant and add noise. Remove them so the code reads cleanly and compiler or IDE redundancy hints go quiet, without changing behavior.

In EffectLibrary, the smoke and explosion instances are created with Instantiate(...) as GameObject. The effect spawn path uses (GameObject)GameObject.Instantiate(effect, _position, rotationToUse). The arguments are already typed GameObject: smokeRes and explosionRes come from Resources.Load(...) as GameObject. So Instantiate presumably resolves to the generic overload that returns T, and the casts do nothing. For the spawn call I still need to confirm that effect is declared as GameObject, because the generic overload only applies then. If it were typed as some other Object, dropping the cast would not compile, so the compiler will flag any mistake.

Removing the casts keeps behavior identical. If smokeRes were null, the old code would already fail inside Instantiate, so that edge case is unchanged. The same cleanup belongs wherever the pattern repeats: the room instantiation in GameModule, the ResourcesHelper helpers, and the redundant double casts in RandomValvorio.Range. No new test is needed. A clean build and the existing effect spawns still working are enough.